Moving a storage unit's carriage through its controller has no test coverage. The wanted behaviour: a command for a valid carriage goes out to the controller with the carriage's address written as two hex digits, and a carriage number beyond the controller's carriage count is refused with a logged message and nothing sent. This should be pinned down so regressions in addressing or range checking are caught.

clsRMS_StorageUnitLines.ProcessCommand takes a unit ID, a carriage number, a command letter and the connection, and routes the command through the SpaceTek controller. Nothing checks today that carriage 10 with command "O" becomes "O0A", with the address padded to two uppercase hex digits. Nothing checks either that carriage 11 is rejected while the unit has 10 carriages. I'll set up a unit row in RMS_StorageUnit through the shared TransportLastJobsTests.Add helper, clear clsSpaceTek.SentCommands, and call ProcessCommand twice. The first call should log nothing, record exactly "O0A", and leave ConnectedTo empty. The second should log a message ending in "clsRMS_StorageUnitLines_3: 11, 10" and leave the sent count at one.

The test relies on clsSpaceTek exposing SentCommands and ConnectedTo as shared members. I still need to confirm they exist and whether they need adding in the test double. The carriage count of 10 probably comes from the controller's configuration and not from the unit row, which I also need to check. Carriage 10 is the upper edge, so the test covers both the last valid address and the first invalid one, which makes it a real test of the bound. I'll match the log message with a regex anchored at the end, because the history can carry a prefix.